The daily store stock export handles two kinds of delivered article badly. If an article arrives at a store that has no stock row for it, the export reaches that article, fails, and returns false for the whole store, so nothing is sent. For articles that share an EAN and attributes with other articles, the grouped on-hand total is read from the snapshot database even when no snapshot is in use, so the figure can be stale or wrong. The export should finish in both cases. An article with no stock row should report zero on hand. A shared-EAN group should report the sum of its members' current stock from the store's own database.

Today the onHand block for each article takes its quantity straight from the stock row, with Convert.ToInt32(detShema.DE_ZALIHA) in one exporter and consRow.DE_ZALIHA in the other. It also reads the purchase price and suggested price from that row. When the store has no TB_ARTIKLI_OBJEKTI row for the article, that row is null and the first access throws. The existing comment says as much: the whole export returns false. For articles listed as shared-EAN duplicates, a second query sums stock across the group. In both exporters that query opens a connection on the snapshot connection string, connString2 or connStringSnapshot, rather than on connString.

The fix for the null case is to treat a missing stock row as nothing on hand. That means quantity 0, and in the exporter I can see fully, cost and suggested price 0 as well. Skipping the article or throwing an error would both be worse. The article was delivered, so it belongs in the report, and zero is the true on-hand figure. For the group query I switch to connString, the store's own database, because that holds the live stock the rest of the record uses. Keeping the snapshot read would mean the group total and the single-article total come from different sources. While I'm there I wrap each SqlConnection in its own using block. As written, the adapter's using disposes only the adapter and leaves the connection to the garbage collector. The first duplicate-detection query gets the same treatment.

There are edge cases to keep in mind. The group total still comes from matching on style, size, color and collection, and the last matching row wins. An article whose EAN is empty should not fall into a group. The article with no stock row must not be in the duplicate list, or else the group query would replace its zero. I also need to check the cost and price lines in the first exporter, which are cut off in what I'm looking at, so that they also guard against a null detShema.

The test extends the existing two-run export scenario. It adds two more delivered lines to the same MovementMaster. STYLE2/R2 has stock 3 and shares EAN 3800000000042 and attributes L, BLUE, S24, A with R3, which has stock 4. STYLE3/R4 has an empty EAN and no TB_ARTIKLI_OBJEKTI row at all. The test database is a single database, so a right answer of 7 shows that the group sum comes from the store's data and adds both members.

The assertions pick each onHand element by its SKU style and require onHandQty to be 7 for STYLE2 and 0 for STYLE3. Getting a value for STYLE3 at all proves the export no longer aborts on the missing row. The existing checks stay the same. STYLE1 still reports 5 on hand and 2 in transit, the second run still leaves a single MovementTransitInfo row, and no MovementMaster remains unexported.